The BACnet gateway code is cluttered with casts that do nothing, such as wrapping integer literals in (int) and casting the component group to int in every command descriptor call. This makes the long GenericCommandDesc lines in the command registration code harder to read and review. The same noise shows up elsewhere in the component sources. I want these redundant casts cleaned up so the code reads plainly, with no change at all to behaviour: the same commands, orders, categories and XML parsing defaults as today.

Right now the XML loading path for BACnet objects calls GetAttributeAsInt for "tag" and "type" with a default written as (int)(-1). The command registration method builds each GenericCommandDesc with literals like (int)0, (int)1 and (int)8 for the parameter count and order, and passes (int)this._componentGroup for the group. This covers the restart_gw command, the shutter commands (start_movement, stop_movement, set_position, clear_values), the lamp commands (on_off, set_value, clear_values) and the generic value commands. None of these casts changes anything the compiler produces for the literals. An integer literal like 0 or -1 is already an int, so the cast is pure noise on lines that are already very long.

The problem is readability, not correctness. Each constructor call has sixteen arguments. The casts on the literals make it harder to tell at a glance which number is the parameter count, which is the command id like 1110 or 1115, and which is the order. Stripping them leaves the values in the same positions, so a reviewer can compare the calls line against line more easily.

I am just deleting the casts, not introducing named constants or a helper that builds the descriptors. The loops share a lot of structure, and a factory would shorten them. But that would be a real refactor with its own risk, and the aim here is a purely mechanical cleanup that leaves the runtime behaviour identical. The same spirit applies in the editor code elsewhere, where ((Form)ce1).Text and ((Form)ce1).ShowDialog() become plain member access on ce1, since ce1 is already a form type.

The one cast that needs real care is the one on this._componentGroup. For the literals, dropping (int) cannot change overload resolution, because the literal is int either way. For the field, removing the cast is only a no-op if the field is already an int, or if the constructor's group parameter accepts the field's type directly. If _componentGroup is an enum and GenericCommandDesc has no matching overload, the call will not compile. If some overload takes the enum, the call could quietly bind to a different constructor. I need to check the field's declared type and the GenericCommandDesc overloads before I settle this. The ToString call in the groupName lookup works either way, so it tells me nothing. The same goes for GetAttributeAsInt: I should confirm it has no overload that would now be chosen differently for a bare -1.

I am deliberately leaving the ordering values as they are. That includes the generic value clear_values command, which uses order 8, the same as the set_value command above it, as the existing comment says. Changing any order or id would alter how commands sort and are identified in the system, which is outside this cleanup. Any other (int) casts in further files get the same treatment only where the operand is already an int.

For verification, the build is the first check, especially for the component group argument. Beyond that, a test should pin down that the registered commands are unchanged: for a gateway with one shutter, one lamp and one value element, the descriptors should carry the same names, ids (1100, 1110–1113, 1115–1119), parameter counts, orders, categories and group as before. A parsing test should confirm that a BACnet object entry missing "tag" or "type" is still skipped without an error, so the -1 default still behaves as before.